The ghost clearing tests have names and a file header comment that begin with "J17" and "J18". These codes mean nothing to someone reading the test runner output or the file. The labels seem to come from some outside numbering that no longer helps, and they make the names longer and harder to scan. I want the test names and the header comment to describe only what each test checks: how a ghost is met and cleared for each family, and the fireworks stage sequence. The test bodies and their behaviour should stay exactly as they are.

Right now the file starts with a comment that describes its contents as "J17 meet and clear ghosts (one per family), J18 a stage sequence (GhostFireworks)". Every [Fact] method carries one of these prefixes. That includes J17_BringAnItem_…, J17_PlaceAnItem_…, J17_Proximity_…, J17_Device_…, J17_ClearedByAnother_…, J17_Riddle_…, J17_Rule_… and J18_TheFireworksGhostsTutorialRuns…. The rest of each name is already a full sentence about the behaviour being checked, so the prefix adds nothing a reader can use. It only groups tests by a code that the file does not explain.

The fix is a plain rename. I drop the "J17_" and "J18_" prefixes from the method names and rewrite the header comment in words: "Meeting and clearing ghosts (one per family), a stage sequence (GhostFireworks), and the rules they rest on." The method bodies stay the same. That covers the flags they use, such as nameof(StageProgress.Seaside_ClearWantJuice), "Museum_ClearIganodon" and "Station_ClearNear", and helpers like Play(AddFireworks) and Settle. I could instead keep the grouping by putting the tests into nested classes or adding trait attributes. But that adds structure just to keep a label the reader cannot decode. The per-family meaning already sits in the descriptive part of each name: BringAnItem, PlaceAnItem, Proximity, Device, ClearedByAnother and Riddle.

Renaming could collide with existing names. xUnit test methods only need to be unique within their class, so I check that no other method in this class already has a stripped name such as Rule_AGhostStaysAsItWasWhileItsConditionIsNotMet. Each stripped name starts with a different family word, so they cannot collide with each other. The fireworks test becomes TheFireworksGhostsTutorialRunsFromTheFirstMeetingToItsClearOnThePlayersActions, which reads as a sentence. Anything that selects tests by name would break quietly: a test filter in a build script, a CI configuration, or a doc that lists tests as "J17_*". I still need to search the project for "J17" and "J18" and update any such references. Other test files probably use the same kind of prefixes and may be renamed alongside this one.

Nothing in the logic changes, so no new test is needed. The check is that the project still compiles and that the test runner finds the same set of tests as before, each passing under its new name. The count should stay the same: eight tests shown here, plus any others in the class. I also make sure the header comment still describes the file correctly, covering one test per ghost family, the fireworks sequence and the rule test. The comment loses the codes and rewords "meet and clear" as "Meeting and clearing", so it stays accurate.